In the menu layout code, the buttons-per-row calculation runs an already-integer count through a double conversion and Math.Floor. The comment even admits the Floor does nothing. Tidy this so the intent is plain and the layout stays the same, including the minimum of one button per row.

The menu code first computes numofitem as the panel width divided by the button width plus SpaceBetweenButtonsHoricontal, and casts that to int. It then casts numofitem back to double, floors it, casts it to int again, and clamps it with Math.Max(1, …) to get MenuButtonPerRow. A value that is already whole goes through the floor unchanged, so that step adds noise and no behaviour. The comment above it even says so. I'll pass numofitem straight into Math.Max(1, …) and cut the sentence in the comment about Floor. I'll keep the 600 / 125 = 4 example and the note about one button per row.

The Math.Max clamp has to stay. It covers a button wider than the panel, where numofitem comes out as 0. A test should check that a 600 px panel with 120 px buttons and 5 px spacing gives 4 per row, and that a button wider than the panel still gives 1.